In the TLS settings, the keystore file picker shows only .p12 and .pfx files, with no way to browse other file types, unlike the key picker. Keystore issue or expiry dates are also shown in the machine's local zone rather than the app's configured time zone. Both should be fixed.

The key file picker offers its own extensions plus FileKind.Any, but _keystoreKinds has only the ".p12"/".pfx" entry. A keystore saved under another extension therefore cannot be chosen. I'm adding FileKind.Any after the keystore kind, as the key kinds do, instead of widening the extension list. The filter stays the default and the user can still pick any file. DayOf calls instant.ToLocalTime(), which reads the process time zone and cannot be controlled in tests. I'm converting with TimeZoneInfo.ConvertTime against Clock.LocalTimeZone instead. That makes DayOf an instance method, so it can no longer be static. I still need to check that Clock is injected into this component and exposes LocalTimeZone.

The Localization using looks unused after this, so it goes. A test should pin two things. First, the keystore kinds end with Any. Second, an instant near midnight UTC renders as the correct calendar day for a non-UTC zone supplied through the clock, formatted with CurrentCulture's "d" pattern.